Call sites across the framework are cluttered with casts up to base interfaces. Examples are `(IListManager)` before `SupportedFields()` and `(IElementType)` before `.Id`, on values whose declared types already inherit those members. The casts hide intent and make refactoring noisy. They should go, with no change in behaviour.

In this support-side loop, each domain element type's `Id` is reached through an `(IElementType)` cast on `domElemTypes[i]`. The manager returned by `DomainElementManager` is then cast to `IListManager` just to call `SupportedFields()`. `SupportedResultFields()` is called on the same `IDomainElementManager` without any cast, and similar casts repeat in the manager, editor-model and adapter code. The casts are probably redundant: `IDomainElementManager` should inherit `SupportedFields` through `IListManager`, and the collection indexer should already return something exposing `Id`. I still need to confirm both in the interface declarations.

Dropping a cast to a base interface does not change which member is bound, so behaviour should be identical. One edge case needs checking: if any of those interfaces declares a member that hides a base member, removing the cast would silently bind to a different method. I also want to see whether an explicit implementation is reachable only through the base interface. The existing tests that cover field gathering should pass unchanged, and the whole solution has to compile.